Rotating tiles sometimes leaves them at the wrong angle. If a tween stops just short of a quarter turn, a tap can leave the tile between orientations or on the wrong one. Source and Host cells can end up at angles like 94. Other cells get fixed only when the error is exactly one degree too high. After every rotation, every cell type should land exactly on a multiple of 90, so connections and level completion are judged correctly.

Once the rotation tween finishes, the code corrects the cell's stored Angle. Source and Host cells use a compound expression that mixes Mathf.Abs and System.Math.Abs. It turns 88 into 90 as intended, but 92 becomes 180, not the 94 the existing comment claims. Every other cell type just subtracts one, on the assumption that truncation left the angle one above a multiple of 90. In fact truncation leaves the value just below, so 179.9999 truncates to 179, and subtracting one gives 178 instead of 180. Both branches are really trying to snap to the nearest multiple of 90, so I'm replacing both with Mathf.RoundToInt(n.Angle / 90f) * 90. Patching each formula separately would keep two fragile paths alive.

Negative angles also round to the nearest quarter. A result of 360 still falls through to the existing check just below. The tests should pin down that a tile whose sprite rests at 179.9999 goes to exactly 270 in both GameField and localEulerAngles after a tap. Since exact angles drive path tracing, I'm also adding a solved level with two adjacent cross pieces and checking that it completes.